The shared licensing contract types that this activation runtime uses are now published under the Sila name. They cover the licence session, the local initialization result, the refresh mode and refresh result, the grouped discovery outcome, the device binding status, the cloud company, the authority kind and the replacement result. The runtime module and the code that calls it still refer to the old Velrato names, so the application no longer builds against the shared library. The runtime and its callers should use the new contract names, and licensing behaviour should not change in any way.

Today the partial module VelratoActivationRuntime creates its LicenseSession as a VelratoLicenseSession. Its public entry points are typed against the old contract names. EnsureLocalLicenseInitialized and IsLicenseInitializationCurrent use VelratoLocalLicenseInitializationResult. TryRefreshLicenseOnline takes a VelratoLicenseRefreshMode and returns a VelratoLicenseRefreshResult. The discovery check compares against VelratoGroupedOutcome.Ungrouped, and the private _localDeviceBindingStatus field is a VelratoDeviceBindingStatus that starts at VerificationRequired. The shared contract types these refer to now live under Sila-prefixed names, so every one of these references has to follow.

The rename is not uniform, and I need to keep that straight. Only the contract types move. VelratoLicenseWork stays as it is, and so do the status enums VelratoLocalLicenseInitializationStatus and VelratoLicenseRefreshStatus. VelratoGroupedCoordinator, VelratoGroupedRootResolver, VelratoCloudRuntime, VelratoActivationLog and the module name itself also keep their names. So in TryRefreshLicenseOnline the result type becomes SilaLicenseRefreshResult, but its .Status values are still VelratoLicenseRefreshStatus members. Likewise the stale-work path builds a SilaLocalLicenseInitializationResult whose Status is still VelratoLocalLicenseInitializationStatus.LoadFailed. I should not sweep the whole file with a blanket replace of the prefix. The device binding enum is the exception: both the field type and its initial value move to SilaDeviceBindingStatus.

One option is a set of Imports aliases that map the old names onto the new types, which would leave this file untouched. I prefer to change the references directly. Aliases would leave two names for one contract spread across the partial module and its callers, and the next reader would have to work out which name is real. Each edit here is a one-token type change, so writing out the real names costs little and keeps signatures honest for callers.

This module is partial, so the other half needs the same treatment. DescribeCloudDenial takes SilaCloudCompany and SilaLocalLicenseInitializationResult. LastRefreshResult is built as SilaLicenseRefreshResult with SilaLicenseAuthorityKind values. The Matched assignment to _localDeviceBindingStatus uses SilaDeviceBindingStatus. RepairThisDevice returns SilaLicenseRefreshResult and uses its FromStatus. Callers change too. In frmActivate that means its constructor, AcceptRefreshedEntryWork, the SilaGroupedOutcome checks, ShowReplacementResult with SilaActivationReplacementResult, and the manual refresh call, which passes SilaLicenseRefreshMode.Manual. VelratoStartupCoordinator needs its confirmed-stop latch retyped and the startup refresh moved to SilaLicenseRefreshMode.Startup. Other callers, such as anything that declares LastRefreshResult or reads _localDeviceBindingStatus, probably need a look as well.

Behaviour must stay identical, and these are the edge cases I want intact. Stale work still yields a LoadFailed result carrying "STALE_CONTEXT", and IsLicenseInitializationCurrent still rejects on that message. The remembered-identity path in TryRefreshLicenseOnline still returns Inconclusive with "BRANCH_ONLINE_REQUIRED". The cloud branch still maps CloudEntitlementAllowed to Refreshed or Revoked, and an exception still maps to ServerUnavailable with its existing Arabic message. The ungrouped discovery check still returns False for a null discovery, a null response, or any outcome other than Ungrouped. The binding status still defaults to VerificationRequired.

Most of the verification is simply that the solution compiles with no leftover references to the retired names. Beyond that, tests should pin a few behaviours. A stale-work call to EnsureLocalLicenseInitialized returns LoadFailed with "STALE_CONTEXT". The remembered-identity refresh returns Inconclusive with "BRANCH_ONLINE_REQUIRED". The ungrouped discovery check rejects a grouped outcome. A fresh runtime reports a binding status of VerificationRequired. Those tests show that only the type names have moved.